The reader for older-format circuit files is a partial class with an opaque name, `_c22d_`. Comments and call sites that mention it tell a reader nothing about its purpose. Give the class a name that says it reads legacy circuit files, and keep all behaviour unchanged.

The `FTCircuit` constructor that takes a file name reads a page file whole with its page reader. Otherwise it hands the file to `_c22d_._f3e7d_`, which fills the drawing layers, the description item, the paper and the parts list, and returns the components. If that returns null, the page stays empty. The class name hides all of this, so comments across the project have to spell out "the reader of the old circuit files (_c22d_)". I am renaming it to `LegacyCircuitReader`, which makes those glosses readable. I am not adding a wrapper or alias type, because that would leave two names for one class.

The class is partial and spread over several files, so every declaration needs the new name. Otherwise the parts split into two classes and the build fails. The nested `DescrItem` type referenced here, the `_ValveBodyTables` call in `FTConst`, and the comments in the `SydaRo`, cylinder and z-location code all have to follow. Member names stay as they are. A build plus an existing old-format file load should confirm that nothing changed.